Several client request methods send the wrong packet ID, so the server answers the wrong request or none at all. The training-match-done load, the UG player ranking, the betting match list and the league-server packet dispatcher each put a sub-ID that matches a neighbouring request or is off by a small amount. Each request should carry the ID the server expects, so these screens load their own data again.

Each REQUEST2_ method writes a category byte, then a short sub-ID, then its parameters. Four of them carry the wrong short. REQUEST2_TrainingCenter_TrainingMatchDone_Load uses 5908 and should use 5900. REQUEST2_LeagueCenter_UG_PlayerRanking uses 5311 and should use 5312. The clearest case is the pair under category 110: REQUEST2_LeagueCenter_BettingMatchList and REQUEST2_PacketDispatcher_Main_LeagueServer both send 2104, so the server cannot tell them apart. The fix is to give BettingMatchList 2106 and the dispatcher 2107. These IDs probably came from copying the nearby methods and never getting updated.

I change only the short constants. The category bytes and the payload layout stay as they are: the length-prefixed date bytes and the length-prefixed buffer. I don't rework the methods into a shared table. That would be a much larger change than a four-constant fix. Another method somewhere in the file may already own 2104 or 5311 on purpose. I still need to check, and I'll only change these four methods. I should also confirm that the matching response handlers expect the replies to the corrected IDs. A test should capture each method's output bytes and check the category byte, the short ID and the payload order. It should also check that no two request methods in the same category share a sub-ID.